When this device control's window handle is recreated, its hardware event handlers get attached again, so each GPS, odometry and navigation update is handled more than once. The override also skips the normal base handle-creation behaviour. Updates should be handled exactly once no matter how often the handle is recreated, and the base behaviour should still run.

Right now OnHandleCreated attaches the handlers for GpsModule.LocationChanged and RawDataReceived, SerialNavBoxModule.OdometryUpdated and RawDataReceived, and IpNavBoxModule.NavigationDataUpdated and RawDataReceived. Waiting for the handle makes sense, because the handlers depend on InvokeRequired and Invoke. But a handle can be destroyed and created again, for example when the control is reparented or some style change forces it, and the override runs once per creation. Nothing detaches first, so each recreation adds another copy of every delegate and the UI work repeats. The override also never calls base.OnHandleCreated, so anyone subscribed to the control's own HandleCreated event never hears about it.

My fix is to call the base method first, then remove each of the six handlers with -= before adding it back with +=. Removing a delegate that was never attached does nothing, so this stays correct on the first creation. I could track a flag or unsubscribe in OnHandleDestroyed instead, but detaching right before attaching keeps the whole rule in one place. I should still check whether OnHandleDestroyed or Dispose already unsubscribes. A test should recreate the handle, raise each event once, and check that its handler runs exactly once. It should also check that HandleCreated fires.